The test suite's scene helper lets background work from one test's scene keep running into the next test's scene. Worker threads can also write to the engine's log and exception lists while a test is reading them. This gives flaky results. Each scene should start clean, and tests should be able to read the log and exceptions reliably.

Today Scene.Load calls EngineHost.Reset and sets up a fresh persistent data directory. It does not wait for anything that ThreadingUtils has queued in the background. A worker task from the previous scene can still be running and write files or log lines into the new scene. Tests also read EngineHost.Log directly, and NoExceptions joins EngineHost.Exceptions, while workers may be appending to those lists. Enumerating a list while another thread adds to it can throw or give torn results.

First, before the reset, I'll wait on ThreadingUtils' private static _backgroundQueue task, fetched by reflection. Then I'll add a Scene.Log property that takes a snapshot copy under a lock on EngineHost.Log, and I'll lock EngineHost.Exceptions in NoExceptions. The locks only help if the writers lock the same objects, which still needs a look. Every test that reads EngineHost.Log switches to Scene.Log. The new bank tests should check logged messages such as "Unable to Add coins" through Scene.Log.